The Application and Monitor tabs in the main window's top tab bar do not behave like the other top-level tabs. They should show the same normal, hover and pressed looks and switch the main view to their page. Opening Monitor should bring back whichever sub-page was last in use (Top 5, App usage, LAN usage or Wi‑Fi), with its sub-tab highlighted. On Wi‑Fi, the 2.4/5/60 GHz band buttons should show the current band and the data should load. The information page should also list the network adapters as cards, one or two per row, so users can read each adapter's details.

The tab code in this file follows one pattern per tab, as the bandwidth tab handlers show. MouseDown swaps the image to `tab_d.png` and turns the label white. MouseEnter and MouseLeave swap between `tab_o.png` and `tab_n.png` only when `tabselect` is not that tab. MouseUp sets `tabselect`, calls `resettab`, and selects the matching page in `main_tabcontrol`. The application and monitor tabs probably have elements and event wiring in the markup, but this file has no handlers for them. Likewise, `getNetworkDate` already calls `shownetwork_function(arraynetwork[arraynetwork.Count - 1], null, false)` for the last adapter, and that method does not exist here. So both the tab behaviour and the adapter list are missing.

For the two tabs I'll copy the existing pattern exactly rather than write a shared helper. Every other tab spells out its own images and colours (`#c8c8c8` for hover, `#a9a9a9` for normal), and `resettab` probably resets the others by name. A different shape for just these two would make the file harder to follow. The keys are "app" and "monitor". Those strings have to match whatever `resettab` switches on, so I still need to check that it knows both.

Monitor needs more than a page switch, because it has its own row of level-2 tabs. When the page opens, `click_Monitor_function` first sets all four sub-tabs (top5, appusage, lanusage, wifi) to `tab2_n.png` with the `#96120b` label colour. It then highlights the one named by `monitor_tab2`, using `tab2_d.png` and `#ff3326`, and selects the matching item in `monitor_tabcontrol`. Keeping the choice in `monitor_tab2`, not reading it from the tab control, lets the sub-tab click handlers and this restore path share one source of truth. If `monitor_tab2` holds an unexpected value, the switch matches nothing and all four stay unhighlighted. That case is worth watching for, and `monitor_tab2` should start with a valid value. For wifi, `wifiBtncontrol` picks `_d` or `_n` images for the 24g, 5g and 60g buttons by comparing `wifimode` with "2.4", "5" and "60", then calls `getwifiData`. Those exact strings must match what the band buttons store.

For the adapter cards, I'll build a `Grid` row in code, 230 high and added to `information_panel`. It holds one card when `two` is false and two cards, 470 apart, when it is true. Index 0 of each array is the icon path and index 1 is the name, passed through `cutLanString`. Indices 3 to 9 are description, speed, MAC, IPv4, mask, gateway and IPv6. Each of these gets a caption from resources (`info_description` and so on), stacked 22 apart. This means every array from `getNetworkDate` must have at least ten entries, and every caption key must exist. `FindResource` throws when a key is missing, so the resource dictionaries need all seven entries. Index 2 goes unused here, which seems fine.

Odd adapter counts are already handled by the caller, which sends the last one alone with `second` null. I only read `second` when `two` is true, so the null is never touched. The icon path goes into a `Uri` with `RelativeOrAbsolute`, so a bad path only fails when the image loads. I also need to confirm whether anything clears `information_panel` before a refresh, or rows will pile up.

A test should check four things. Hovering a non-selected tab changes its image and label, while hovering the selected tab does not. Clicking Monitor, leaving, and coming back reselects the same sub-page. With `wifimode` set to "5", only the 5 GHz button uses the `_d` image. For the information page, an odd number of adapters should give rows of two and a final row of one, with the seven captions lined up against values 3 to 9.